The boss tests read the selected hero's power and health through helpers that belong to the hero test class. This makes one test class depend on another just to reach a shared accessor. The chosen hero's power and health should be readable from the common test helper that every test already uses, so that any test can check them without reaching into an unrelated test class.

Right now BossTests calls HeroTests.Power and HeroTests.Health. These are public static properties that pick PlayerMoveScript or PlayerMoveScript_female depending on GameInfo.char_sel. They sit on HeroTests, yet they are not specific to hero tests. The boss fight checks power after the beast hits the hero, and checks that health rises by 10 after the stage clears. Reaching into another test class for this couples the two classes awkwardly. The static Game helper already holds Run and At, and both classes use it, so that is the natural place for these two accessors.

I'll move Power and Health onto Game with the same char_sel switch and drop them from HeroTests. Protecting and Attacking can stay there, since only HeroTests uses them and they are private. Every Health and Power call in HeroTests then needs to become Game.Health or Game.Power, and BossTests switches from HeroTests.* to Game.*. The behaviour stays the same. The existing assertions are enough to pin it down: the power range 81–90 after the beast's hit, health + 10 after the stage, and the hero-test potion values. They should all still hold for both heroes.